The reply payload's private field is misspelled as "Replay" while its public property is called ReplyData. A comment even exists only to explain the mismatch. Readers and searches trip over it. The field's name should match the property it backs.

The class keeps its reply payload in a private field named _ReplayData. The public ReplyData property reads and writes it, and the constructor sets it to null. The spelling difference is only a typo, but it makes searching for "ReplyData" miss the field. There is also a doc comment on the property whose only job is to explain that the two names differ. The cleanest fix is to rename the field to _ReplyData. Then the comment has nothing left to explain and can go. Renaming the public property to match the typo would be the wrong direction, because callers depend on ReplyData.

The field is private, so the rename stays inside this class. The references I need to update are the declaration, the constructor initialisation and the property's getter and setter. I should also do a quick search of the project for _ReplayData, in case reflection or serialization refers to the field by name. Nothing about behaviour changes: the default is still null, and the property still simply passes values through. A test would just confirm that a value assigned to ReplyData comes back unchanged and that a new instance starts with null.